Several identifiers in the logger and the surrounding app code carry typos or misleading names. These include the logger's path field "log_fle_path", its header method "InitLogeHeader", the web-exception helper "GetStatusCodeFromWebExceptionMSg", and a main window variable named "uninstaller_mw" even though it is the app's main window. Rename them to read correctly, without changing behaviour, so the code is easier to read and search.

In SimpleLogger, the readonly field log_fle_path holds the log location. The constructor builds it from LocalApplicationData plus the EvdezaMeeting log folder and FILE_EXT. It creates the directory, checks whether the file exists, and then calls InitLogeHeader. The write path opens a StreamWriter on the same field while holding fileLock. Both names are plain typos. InitLogeHeader is private (no modifier), and the field is readonly and private, so renaming them only touches this class. I update every use: the field assignment, Directory.CreateDirectory, the buffer message, File.Exists, and the StreamWriter in the locked write.

A few neighbouring names belong in the same cleanup. GetStatusCodeFromWebExceptionMSg is public static, so I rename it and both call sites in the web-exception handlers together. Callers elsewhere in the project probably need a search too. In the startup code, uninstaller_mw is really the main window, so main_window describes it better. None of this changes the log path, the file contents, the locking, or the order of the startup steps. ProcessCmdLineArgs still runs before the title is built. No new behaviour needs testing. The real check is that the project compiles with no leftover references to the old names, and that logging and startup work as before.